When adding an absence with "fill remaining" selected, the warning that a filling absence already exists does not appear reliably. It checks the wrong mode, so duplicates can slip through unwarned, or the warning fires for the wrong entries. The check should reflect the absence's own fill mode.

When radioButton_FillRemainerAbw is checked, the code scans _currentSupplements for entries with AbsenceAccountFlag set. It asks whether their mode is one of FillRemaining, FillRemainingStandby, FillRemainingShortPauseStandby or FillRemainingShortPause, and if so asks the user with message 8392 whether to add another. The mode it tests is x.WorkMode. For an absence supplement the fill behaviour probably lives in AbsenceMode, not WorkMode. So an existing filling absence can go unnoticed, or an absence whose work mode happens to be a fill mode can trigger the prompt by mistake.

The fix is to test x.AbsenceMode against the same list. I keep the AbsenceAccountFlag filter and the list of modes as they are. I still need to confirm that AbsenceMode is of type SupplementModes and is filled in for absence entries. A test should add an absence with AbsenceMode FillRemaining and a non-fill WorkMode and check that the prompt appears. A second case, with the two modes swapped, should check that it does not.